The settings-page code that wires up the archive connection test and the data-location rows is hard to follow. It goes through nested helper classes with opaque names like MainForm.ma, MainForm.po and MainForm.mm. Their members have the same kind of names: gso, gsp, gda, gdb, gdc and gdd. Nobody reading the "Test" button handler or the Copy/Open/Move row buttons can tell what each piece does without digging through the helper classes. These helper types and members should get descriptive names, so that handlers read clearly and later changes are less error-prone. Nothing the user sees should change.

Today the settings scope holds a parentScope typed as MainForm.ma. BtnArcTest_Click builds a MainForm.po, sets its gso back-reference, fills selType from cmbArchiveType.SelectedIndex, and fires testScope.gsp on Task.Run without awaiting it. AddDataLocMoveRow builds a MainForm.mm, sets gda, desc and onMove, and hooks the Copy, Open and Move buttons to gdb, gdc and gdd. The behaviour is fine. The problem is only that these names say nothing about purpose.

I'm renaming the types and members that this file touches. The settings-detail scope becomes SettingsDetailScope, which other code already refers to by that name. The archive test helper becomes ConnectionTest, with its back-reference called scope and its entry point called Run. The row helper becomes PathRowScope, with Parent and with CopyPathClick, OpenPathClick and MovePathClick as its handlers. One alternative is to leave the names alone and add comments, but then every call site stays cryptic. This rename is the wider cleanup of the other helper classes carried into this file. Call sites stay the same in shape: the same Task.Run with an Action, and the same += on Click. Only the identifiers change.

Because the declarations live elsewhere, every other reference has to change in the same step. The help-topic class holds a gux field typed as MainForm.ma, and that field now needs SettingsDetailScope. Whatever declares po and mm needs the new type and member names, and any other code that reads gso or gda probably needs the same edit. OwnerForm still reaches the form through parentScope.gcc.fzg. Those inner names stay, so that path is untouched. I should also check that no reflection or string-based lookup uses the old names, although I don't expect any.

Behaviour has to stay identical. The index-to-engine mapping in BtnArcTest_Click must not shift, because the comment warns that it has to match UpdateArchiveControls. The test must still run off the UI thread. Each row still moves dlY down by 38. Beyond a clean build, a quick manual check covers it: click Test with each archive type and see that the result label updates, then use Copy, Open and Move on a data-location row and see that each does the same thing as before.